When elnevio is started with an address or a local file on the command line, for example by opening an HTML file with it, that page does not end up in the first tab. The start page or the restored last page shows instead. When the program path on the command line is not in quotes, as under Mono, startup fails outright. Starting elnevio with an address should open that address in the first tab, on Windows and on Mono. Otherwise elnevio cannot serve as the program that opens a page from outside.

During Load, the argument check reads System.Environment.CommandLine and splits it on a closing quote followed by a space. It takes the second piece as the URL and navigates the selected tab to it. That has two faults. First, it only works when the program path is quoted. If it is not, Split returns one element and Arr(1) throws, which is what happens under Mono. Second, the check runs before the Smartrestore block, and that block always navigates the same tab, either to SmartSaveSaver or to homepage. As the existing comment there says, the last Navigate call made during Load decides which page the tab starts with, so the command-line address is always overridden.

I'll take the address from My.Application.CommandLineArgs(0), which already has the program path split off however it was written. I won't repair the manual split with more quote handling. I'll move the check to just after the Smartrestore If/Else so its Navigate comes last and wins in both branches, and I'll extend the comment there to say so. Only the first argument counts; any further ones are ignored. A path with spaces arrives whole as long as it was quoted when passed. While I'm in the handler wiring, DangerousSiteDetected is attached to a member named just c, which is unclear. I'll point it at DangerousSite and still need to check that a handler by that name exists with a matching signature.

A test should start Form1 with a local page as the sole argument. It should wait until the selected tab's title is that page's title and check that the address box holds the file's absolute URI. A second test without arguments should confirm that the normal start is unchanged: one tab, the speed dial, and about:blank in the address box. Setting the arguments through the application's internal command-line collection lets both tests run in-process.